Every site dialog with a start of transcription (PepAgent, NepAgent, the enhanced Kor and Repo agents) copies the same block. It reads the span, then sets Tcenter, Begin, End, Lambda and Rate by hand. These copies can drift apart, and a new site type would need the block pasted again. The wanted outcome is one shared place that fills these shared fields and checks them the same way for every such dialog.

Right now each buttonOK_Click declares locals for tcenter, begin and end. It calls EditSite.Span, which parses the 1-based start box and turns the left and right offsets into Begin and End by strand, with wrapping on circular sequences. Then each dialog assigns Tcenter, Begin, End, Lambda and Rate itself. The only differences are the variable names, Int32 versus int in the declarations, and the double casts. I want to fold the assignments into the helper. Span becomes Site: it takes the agent and the lambda and rate boxes, reads agent.Strand itself, and writes the fields only after the bounds check passes. That way a failed check leaves the agent untouched. Tcenter, Lambda and Rate go through agent.Modify with the Param values, and Begin and End are still assigned directly.

In this dialog, Fill and the sigma check stay where they are, so the order of validation is the same. Only the span block shrinks to one call. Nep and the enhanced dialogs change the same way, and the enhanced ones fold Fill and Site into one condition. Because the fields now go through Modify instead of plain assignment, I should check that Modify stores the same values for a freshly made agent. A test should pin down that a bad start or an out-of-range span still shows the same Fault messages and stops the dialog. It should also check that valid input gives the same Tcenter, Begin, End, Lambda and Rate on both strands and on circular sequences.